After the claim file is exported, the app may try to open the clearinghouse web site in Internet Explorer, or the file itself in Notepad in debug mode. If either program cannot be started, the export process fails at that point. The file is already written, so failing to launch a viewer should not interrupt the export.

After a successful export, the code calls Process.Start("IExplore.exe", sWebUrl) when LsEBRunExplorer is set and sWebUrl is not blank. In ShowDebug mode it calls Process.Start("notepad.exe", sFileName). Neither call is guarded. Process.Start throws if the executable is missing or blocked, and the exception escapes from inside the export loop before the Exit Do. Opening the site and opening Notepad are only conveniences, so I wrap each call in a try/catch that swallows the error. Checking for IExplore.exe beforehand would be fragile, and a Start can fail for other reasons anyway. I keep each guard on one line so the branch layout stays the same, and both branches still reach Exit Do.

While I'm here, fileStream.Opened() reads as a method call. I drop the parentheses, which is probably a property, and the condition itself is unchanged. A test should make the launch fail and confirm that the export still leaves the loop normally and that the claims-marking result is unaffected.